A data sheet selection item only carries its own Id, so the sheet's rows cannot tell which outline or item line was selected, or which question it belongs to. Those identifiers need to be readable straight from the selection value node, so rows can look up their selection.

Today DataSheetSelectionItemModel holds only an Id node. The wrapping DataSheetSelectionItemModelValueNode exposes nothing beyond what its base class provides, so code working with the node has to reach into Value itself. I am adding OutlineId, BusinessItemLineId and BusinessItemId to the model as child Int64ValueNodes, and I want the value node to surface them too. The rows work from the value node, so reading them there keeps callers from unwrapping Value and null-checking it each time.

Each passthrough property returns null when Value is null rather than throwing, so an empty node reads as "no selection." Callers will need to handle that null. The new ValueNodes using directive is needed for Int64ValueNode. A test should pin down two things: an unset node yields null for all three properties, and a populated node returns the model's own node instances.